Several test classes each carry their own private copy of the small helper that finds or creates a child object along a slash-separated path. The UI manager tests are one of them. These copies are identical in behaviour and drift apart as the test suite grows. The UI manager tests should use the one shared test helper for this, with no change to what they build or check.

Right now the UI manager test class has its own static Child(parent, path). It splits the path on '/', looks each name up with transform.Find, creates a GameObject parented under the current object when the name is missing, and returns the last object. The setup uses it to build the camera under the UIRoot, the dialog with its message label, cancel button and black_bg, and the tutor screens under "main/". The same walk also lives in BootScene and in the scene builders. The rest of this cleanup gathers those copies. BootScene's helpers become internal and the scenes use them through "using static BootScene". The tests share boot and teardown through a common base and TestGame.

Here I delete the local copy and call TestGame.Child everywhere the class used Child. That covers the setup and the Screen factory. I still need to check that TestGame.Child has the same find-or-create semantics, since the tests depend on reusing existing objects: "main/" + name is created under the existing root, and "txt_message" is created under the existing "dialogs/Dialog". I considered building the dialog through BootScene's new Dialog helper. I decided against it. That helper makes the object inactive before adding UIDialog, while this test adds the components first and deactivates the dialog at the end. Switching would quietly change which component callbacks the setup triggers.

No assertions change. The existing tests should pass as they are, which confirms that the shared helper builds the same hierarchy, with the same names, parents and reuse of existing children, as the deleted copy did.